The OASIS ICD-9 diagnosis check builds its lookup SQL by splicing the entered code into a string and doubling apostrophes by hand. The lookup should pass the code as a query parameter through the project's shared record-set routine, so it matches how other lookups are centralised.

Right now, once a value passes the " ###", " ###.#" or " ###.##" pattern test and icd9mdbcheck is on, the code strips the decimal point, trims it and escapes single quotes. It then concatenates the result into "select * from icd9diag where code = '...'" and runs that through OpenRecordset against ICD9Conn. If no rows come back in the BASE table, it files a WARNING. The hand-built string and hand escaping are the problem. This SQL belongs alongside the other named queries in the Transaction module's GetRecordSetsWithWhere.

I'll add an ICD9DIAG case there using "where code = ?" with locparam set, and call GetRecordSetsWithWhere("ICD9DIAG", trimmed code, ICD9Conn). Because the value is bound, the Replace for quotes goes away. The dot-stripping and Trim stay. I still need to confirm that GetRecordSetsWithWhere binds the passed value as the parameter when locparam is True, and that it returns a dataset with a BASE table on the given connection. Tests should pin three things: a known code like " 250.00" is found with no warning, an unknown code still yields the "not a valid ICD-9-CM diagnosis code" WARNING, and dotted and undotted forms resolve the same way.